The navigation side panels and follower fragments fail. Opening a user, group or tag stream and asking for its followers, who it follows, its follower stats, the suggested feeds, or the signed-in user's subscriptions ends in a NotImplementedException. Account follower stats throw the same way. The tree and conversation fragments are missing too. Loading a tag's detail also leaves out which streams belong to it. These fragments sit on almost every page, so the site is barely usable. They should return real data from the database, with the same visibility rules the rest of the site uses.

Right now the feed backend answers most of the navigation questions with a `throw new NotImplementedException()` stub. That covers the follower stats for pages and tags, suggested feeds and marking them read, and following and follower lists for accounts, pages and tags. It also covers search subscriptions and lookups such as `GetListSummaryByName`. `GetTreeNodes` and `ListConversations(bool)` are stubs as well, and so is `GetAccountFollowerStats` on the account side. `GetList` does return a `ListDetail` from `findList`, but nothing fills in the tag's membership, so a tag page cannot show what it aggregates.

The class is already a large partial, so I'd rather not grow it further. I'll put the subscription, membership and suggestion queries in their own partial of `FeedService`. Its theme is followers and following (Subscription), tag membership (ListFeed), search subscriptions, follower stats and suggested feeds. Account follower stats go in a small partial of `AccountService`, where the method already belongs. Implementing each stub where it sits would work, but the file would become even harder to read. The stubs must then be deleted from their old spots, or the partials won't compile. `GetTreeNodes` and `ListConversations` come out of this file too, so they probably need real versions elsewhere, and I have to make sure they exist. For `GetList`, I'll pass the `findList` result through a `withMembers` helper. I need to check that it returns null unchanged when no tag matches.

Most of the rules live in the SQL. Page stats count top-level activities (`ParentId IS NULL`) on the page's feed plus its subscriptions, and report 0 for following. Tag stats count top-level activities either posted to the tag's feed or mentioning it. They count subscribers as followers, and count ListFeed rows plus SearchSubscription rows as following. Account stats take a `self` flag. The account's own view counts every subscription, while others don't count subscriptions to pages with `IsBrowsable = 0`. `ListPageFollowingForAccount` follows the same idea. It takes `all` to include hidden pages, and `systems` to pick system pages instead of groups, judged by the feed's entity type.

Suggested feeds are scoped to the signed-in account. A suggestion shows if it targets the all-users group or any group the account belongs to, and is not in SuggestedFeedRead for that account. I'll use DISTINCT, so an account in several matching groups doesn't see the same suggestion twice. Marking read uses INSERT OR IGNORE, so marking twice is harmless. `GetSuggestedFeed` should return null when no rows match, rather than an empty suggestion. Stats queries should return null through `FirstOrDefault` for an unknown id, not throw.

I also need to check the callers of these methods. The signatures should stay the same, so the controllers and views compile unchanged. I only rename the meaningless parameters (`x`, `y`) to `all`, `systems` and `self`. Several of the removed stubs return `object`, which suggests the views consume them loosely. I'll probably replace those with real types where the call sites allow it.

Tests should go through the site over HTTP, the way the navigation loads them, with `ajax=true` on stream URLs. Set up users whose streams all users may view, then groups and tags with FeedAccess and Subscription rows. Then check that the fragments return 200 and list the expected names. The cases to pin down are hidden pages appearing only in one's own following, the stats counts ignoring replies, and suggestions disappearing once marked read. A tag's detail should list its member streams.